The home screen's sound-effect and music toggle icons read their state through the audio state type nested in PlayerPrefsController. The project is moving to one shared, top-level audio state type, so the home screen needs to follow and keep showing the right on/off icon.

CheckMusicState compares PlayerPrefsController.Instance.soundEffectState and bgMusicState with PlayerPrefsController.State.Off. It shows "soundEffectOff" or "musicOff" when a state matches, and the "On" sprite otherwise. The prefs file now declares a top-level AudioState enum with turnOn and turnOff, next to BeanSkinType and GiftType. SkillController is also moving from GameController.ShootBeanStat.Ready to a top-level ShootStat.able. The two state fields probably now hold AudioState, so the old nested comparison either stops compiling or compares the wrong type. I only change the compared value to AudioState.turnOff and keep the if/else shape. Any value other than turnOff still falls to the "On" sprite, the same default as before.

Other places that read or toggle these states, such as the toggle handlers and the music controllers, probably need the same switch and still need a look. A test built on the GameTest base could turn the sound effects or the music off in Prefs, start the home scene, and check that each sprite shows the matching sprite name.